In the answer editor dialog, edits to the image, description, info link URL, info link icon URL and info link tooltip fields are not noticed as unsaved changes, so the user is never asked to save them and can lose the work. Also, when the save prompt comes up and the save fails or is cancelled, the dialog goes on anyway. Clear still resets the fields, Close still closes, and switching answers still loads the next one. Every editable field should count as a change, and a refused or failed save should keep the user where they are, with their edits intact.

Two things are wrong here. The first is that the dirty flag is set through `MakeDirty` on `TextChanged`, and five text boxes never got that handler: `textImage`, `textDescription`, `txtInfoLinkURL`, `txtInfoLinkIconURL` and `txtInfoLinkToolTip`. Typing in them leaves the form clean, so `CheckDirty` never offers a save. The second is that `butClear_Click`, `butClose_Click` and the `lstAnswers` selection handler all call `CheckDirty` and ignore its result. The comment in `butClose_Click` says so outright: the dialog closes even when the save was refused for invalid data.

For the missing events, I'll wire the same `MakeDirty` handler to the five boxes in `InitializeComponent`, alongside how the other fields are probably wired. That is better than building a one-off check at save time. For the handlers, I'll use `CheckDirty`'s result to mean "safe to proceed" and return early when it is false. That gives three outcomes. In Clear, we don't set `bAddNew` and don't call `RestoreDefaults`. In Close, we don't set `DialogResult`. In the selection change, we don't load the new answer. I still need to check that `CheckDirty` really returns false for both a cancel and a failed validation, and true both when nothing is dirty and when the user declines to save.

The selection case is the tricky one. The comment notes that `CheckDirty` runs after the list selection has already moved. Returning early therefore keeps the old fields and `currentAnswer`, but the list highlights a different item, and the next save would still go under the previous answer's ID. That mismatch needs a look, and the selection probably should be put back.

Hooking `TextChanged` also means that code setting these boxes will now mark the form dirty. That code is probably `RestoreDefaults` and the answer loading. I need to confirm the dirty flag is cleared after loading or resetting; otherwise every load would bring up a save prompt. Tests should cover four things:
- Editing each of the five fields sets dirty.
- Loading an answer leaves the form clean.
- Close with invalid data keeps the dialog open.
- Clear after a cancelled prompt keeps the edits.